The auto-run flows name the index of the downstream runner in mAutoRun, which they read from mAuto.iNext, inconsistently. One flow calls it iHStep, another calls it i, and another calls it pAutoCurrentIdx, with a comment saying it is the runner's own entry. That comment is wrong and the names hide what the stop handoff does. I want one clear, consistent name across these flows so that anyone reading a stop request can see it goes to the next runner. Behaviour must not change.

In this flow, iHStep is read from mAuto.iNext before any step runs. In several places it is then used to raise bSetStop on mAutoRun[iHStep], alongside mAuto.bStop in all but the NoThingsAskUserPut branch: the inspection stop, the no-tray run count check, the NoThingsAskUserPut branch, and the two else branches later on. The comment above it already says the stop goes to the entry iNext names, not to mAuto itself, but the name iHStep reads like a step number. The sibling flows have the same problem with i and pAutoCurrentIdx. The pAutoCurrentIdx comment even claims the stop targets the runner's own entry, which contradicts what iNext is.

I'm renaming the local to nNext everywhere and correcting those comments. I'm not adding a helper that wraps "stop me and the next runner", even though the repeated pair suggests one. The conditions differ per step, and this task is about clarity without any change in behaviour. Each rename is purely local, so the edge cases are whether every use inside each method is caught and whether a new name shadows something else. I should check each method for an existing nNext. Nearby names such as dJobAxis and stStatus/mnStatus are getting clearer names in the same pass. No new behaviour needs testing. A compile plus a run that exercises the stop propagation should confirm that the next runner still receives bSetStop exactly as before.